The color modes go wrong when several databases are open or files are added to one. With one database loaded, a second is treated as changed on every check. After files are added, stale head lists stay in place and file ids pile up as duplicates. The histogram bins can fail to cover the full value range when the range is not a multiple of the bin count. Two weighted-value modes pick the minimum on the wrong axis. Each database should be tracked on its own, refreshed cleanly when its files change, binned over its whole range, and weighted on the correct axis.

Right now `IsFileNamesDirty` compares a database's file count against a single field, `fileNamesDirtyCheckCount`, shared by every database. If two databases with different file counts alternate, each call sees a mismatch, overwrites the shared value and reports dirty, so the work keyed on dirtiness runs again and again. The real need is a last-seen count per database. I'll keep a `ConcurrentDictionary<int, int>` keyed by `db.GetHashCode()`, the same key `HeadNumber` and `FileIds` already use, and compare against that entry. I'll still write the old field too, because other code may read it, and that needs a look before the field can go. A database not seen before reads a last count of 0. A database with no files therefore is not flagged dirty on first sight, but the `ContainsKey` checks at the call sites already cover first registration. Renames that keep the count the same still go undetected, as the existing comment says.

The second problem is what happens once a database is known to be dirty. The `HeadNumber` block only fills an entry when the key is missing, so a change in files never refreshes the head list. I'll let it run when the key is missing or `isDirty` is true, and assign by indexer instead of `Add` so an existing key does not throw. Layer names in `LayerNumbers` are only ever added, guarded by `Contains`. They stay cumulative, which is fine, because a name already registered must not be registered twice.

`FileIds` has the mirror-image bug. When dirty, the `TryAdd` fails because the entry exists, the `!isDirty` guard lets execution continue, and the parallel scan then appends to the old list, duplicating every file. When dirty, I'll replace the entry with a fresh list. When not dirty I'll keep the `TryAdd`-or-return path so a racing caller still backs out. The scan adds under a lock, so filling the new list stays as it was. A reader might briefly see a partly filled list during the rescan; that race already exists on first fill.

In the histogram setup, `cellSize` is floor division of `max - min` by `numberof` (300). For a range like 601 that gives 2, and 2 × 300 covers only 600, so the top values probably fall past the last bin of `asum`. Ceiling division, adding `numberof - 1` before dividing, makes the bins always cover the range. The example in the comment still holds: 0 to 600 still gives 2, and ranges below 300 still end at width 1. I should check that the binning code indexes with `(v - min) / cellSize` or similar, so the last index stays below 300.

Two `getWeightedvalue` overrides have their axes swapped. The one that seeds `min` with `int.MaxValue` should take the smallest `z` but compares `y`. The one using `Math.Abs` should take the smallest absolute `y` but uses `z`. Both return the `x` of the winner. I'll swap them and fix the comment that mentions y.

Tests should cover these cases. Two databases with different file counts, checked alternately, are each flagged dirty only once. Adding files refreshes `HeadNumber` and leaves `FileIds` with no duplicates. A range that is not a multiple of 300 puts `max` into the last bin without overflow. Each weighted mode returns the `x` of the entry with the smallest `z`, or the smallest absolute `y`, including the empty-list case returning 0.